When several processes share a name and are dumped in the same second, their mini-dump files get the same name, and each one overwrites the one before it. Also, a process that exits after listing aborts the whole parallel dump run instead of being logged. Each dump should survive, and a vanished process should only produce a log entry.

Right now the dump file name is built from processItem.Name plus a timestamp at seconds resolution. Two processes with the same name dumped in the same second land on the same path. Because the FileStream opens with FileMode.Create, the second dump truncates the first. Separately, Process.GetProcessById is called before the try block. If the process has exited since it was listed, the call throws out of the parallel loop instead of reaching whatever handling the try offers. I'm assuming that handling logs the failure. I still need to check the catch to be sure.

My fix is to put processItem.Id into the file name between the name and the timestamp, and to move the GetProcessById call inside the try. I could add a counter or a finer timestamp instead, but the id tells processes apart that are alive at the same moment, and it means something when someone reads the file names later. The process variable is only used inside the try, so moving it there should still compile. I'll confirm that. A test should dump two processes with the same name at once and check that both files survive, and it should pass an id that no longer exists and check that the failure is logged rather than thrown.